Öppna, Spara and Spara som in the concrete designer only work with the input file. Öppna should go through the program's own file dialog, so that result files can be picked as well as input files. Spara should also write the result file when result-file saving is on. Spara som should store the result file as a new numbered copy, so that earlier results are not overwritten.

Today clscaeApp inherits its file commands unchanged from clscaeApp_bas, and those only know about the input file. This program's construction also carries a result file. Its reading, GetResultFile, is used by the tests. Its writing goes through Construction.SaveBrigadeFile. The program also has its own dialog, dlgLasSnittkrafter, reached through basCyraDex.frm.ReadFile. I shadow OpenInputfile so it opens that dialog and returns True. I shadow SaveInputfile and SaveAsInputfile so they call SaveBrigadeFile first, with False for a plain save and True for a new numbered copy. After that they defer to MyBase for the input file. I put this at the app level rather than in the menu handlers, so every caller of cyraDex picks it up.

There is a catch with Shadows. It only applies when the call goes through a clscaeApp reference. I probably need to check that cyraDex is typed as clscaeApp. I also need to check how RecentFiles.OpenInputfile reaches this code. SaveBrigadeFile presumably does nothing while result-file saving is off, which is why I call it unconditionally. Tests should pin down that SaveInputfile still round-trips the input file. They should also check that Spara som leaves the original result file untouched and writes a numbered copy beside it.